Opening an app menu window from a saved favourite, or from another app window, has no way to hand over the window that hosts it. The window also does not receive the restore state the menu computes while loading. Restoring favourites and parent/child menu navigation need that state, so a model is wanted that is bound to its host window from the start.

The model's base constructor takes the addon, the view structure, the menu parameters, a converter built from ConvertItem, and a boolean. It calls Reload during construction. At that point the window and parent window fields cannot be set yet, so anything Reload works out for restoring, kept in m_restoreId and m_restoreParam, has nowhere to go. AppWindow is a get-only property, so it can only be assigned in a constructor. I am adding a constructor overload that takes the FavoriteAppWindow, an IAppParentWindow and the AppMenuParams. Once the base call returns, it stores the window, copies the restore id and parameters onto it, sets ParentWindow, and subscribes SessionLost to Addon.SessionLost. A setter or a later hand-off would leave a gap where the window holds stale restore values.

I still need to check that the other constructors subscribe to SessionLost in the same way and that disposal unsubscribes it. I also need to check what the false flag means to the base class, and that callers creating windows switch to this overload. A test should build the model with a window and check that RestoreId and RestoreParameters match what Reload produced. It should also check that a session loss reaches the handler.